Some character scheduler tests are fragile. Two of them set their own one-off wait limits, 30 and 60, instead of using the shared default, so they break or stall differently from the rest whenever timing shifts. The interrupted-Relax test can also move on as soon as the character is in the "Use" state, even if something other than Relax put it there. The tests should wait on the right condition and use one consistent limit.

Right now `RunIdle` schedules "Idle" and waits up to 30 for it to become the current activity. The CharacterTouched3 test waits up to 60 for `CharacterState == "Wave"`. Every other wait in this class uses the default bound of `RunUntil`, apart from short explicit ones like the 3 for `runaway.Complete`. These two limits look like values someone tuned by hand, and they hide what the real timing needs are. I'm dropping the explicit arguments so both waits use the helper's default. I still need to check that the default is generous enough for walking to Idle and for the runaway reaching Wave. If it isn't, the fix belongs in the helper, not in per-test numbers.

`InterruptedActivityBringsTheCharacterBackOnResume` waits only for `CharacterState == "Use"`. The character could be in "Use" because of an earlier or different activity. In that case `atSofa` records the wrong cell, and the later check that the character comes back to it proves nothing. I'm adding `mStarted.Contains("Relax")` to the condition so the wait also requires that Relax has actually started. The test should pin down that the location it captures is the one Relax produced, and that resuming brings the character back there.